Several request decoders carry local variable names that say nothing about what they hold, or say the wrong thing. In the folder export decoder, the action key read from the `run` value is called `sparen`. The date interval values are `ddo` and `disd`. Column lookup results are named `exportId` and `nameName`. Sibling decoders have the same problem with names like `metodaName`, `front`, `array` and `privatestateForRefresh`. Readers have to trace each value back to its source to understand it. The names should describe their contents, and behaviour should stay exactly as it is.

In `par_export_actual_folder`, the handler reads `xr["run"].AsString` into `sparen` and uses it to index `tordalor_a_actions.get_instance(...)`. It is the action name, and the name should say so. The `xrA` comment above `_action` documents the request shape as `run="{sparen}"`. That placeholder should carry the same name as the variable, so the comment and the code agree.

The column mapping branch is worse. When `col.exportName` is set, it stores the result of `Array.FindIndex` in `exportId`. That name collides conceptually with `col.exportId`, which the previous branch reads as a direct index. So two different things look like the same thing. In the `col.name` branch the result lands in `nameName`, which says nothing. Both are positions within `rows.columns`, so `export_name_index` and `name_index` fit. I keep the `> -1` checks and the fallback to `j` in `read2write[j]` unchanged.

In the date interval block, `disd` and `ddo` hold the resolved start and end dates. Each one comes from `filter_return.datum_od`/`datum_do` first, then from the request, then from the folder default. I rename them `date_from_value` and `date_to_value`. That matches the existing `date_from`/`date_to` strings, which hold the parameter names, and it makes the pairing inside `AddParameter` obvious. The main risk is swapping the two when I rename. `disd` is the "from" value and `ddo` is the "to" value, and each must stay paired with `date_from` and `date_to` respectively. I also keep the existing declaration order, even though it lists them in the reverse of how they are assigned.

I considered a broader cleanup: pulling the date-resolution ternaries into a helper, or normalising casing to camelCase the way `datumOd` is written elsewhere. Either one would widen the change beyond naming and invite behavioural drift. The surrounding code already uses snake_case locals such as `data_index` and `lang_name`, so snake_case is the least surprising choice. The same pass should cover the sibling decoders that share these patterns. That means `par_export_sql_command`, which has the same `sparen` and comment; `par_filter_combo_list`, which has `metodaName`/`metodaDoName`; `par_get_folders_count`, which has `front`/`array`; and `par_get_database_table`, which has `privatestateForRefresh`. Other decoders probably have the same `sparen` pattern, so I'll search for it.

Since these are pure local renames, no public surface changes. I still need to confirm that no new name shadows an existing local or field in its scope. A test should pin down the behaviour. An export request with `run` set should still resolve the same action. Columns matched by `exportName` and by `name` should still map to the same indices. When `datum_od`/`datum_do` are absent, the date parameters should still come from the filter return or the folder defaults, with the from and to values bound to the correct parameter names.